The board dimensions of the DralaVanPaz puzzle (7 columns by 6 rows) are written as bare numbers in many places across its partial class files: array allocations, bounds checks, loops and index math. This makes the code hard to read and risky to change. The grid size should be defined once and used everywhere it is needed.

Right now this file allocates `panels` as a 7 by 6 array in the stage-panel rebuild path. It skips stage data whose `panel_y` is 6 or more, bounds-checks `AddCanPutPanels` against 7 and 6, and loops `x` up to 7 when scoring the bottom row. The other partial files repeat the same literals in several places: `GetPanel`, `MakePanelStartGame`, the back-light grid, the last-bonus refill, the neighbour search, `StagePanelsOvers`, and the index-to-coordinate split `idxs[i] % 7` and `/ 7`. Any mismatch between these literals would cause out-of-range access or silently dropped panels. I'm replacing them with a pair of class-level constants, `CONST_NUM_X` and `CONST_NUM_Y`, declared once on the partial class so every file sees them. I'm not reading the sizes from `panels.GetLength`, because some uses come before allocation, and `StagePanelsOvers` is a nested class.

One leftover I need to check is `panel_y - 5` in `StagePanelsOvers`, which is tied to the row count but stays a literal. The main thing to verify is that behaviour does not change. With the constants set to 7 and 6, board setup, neighbour checks and overflow panels should act exactly as before.